The results window no longer builds against the current Lucene.Net: the IndexSearcher constructor that takes an index path has gone. Clicking a result link must still open the indexed document's stored text. Result pages must also react to clicks and mouse-overs on every page that loads in the embedded browser, not only the first one.

Today the click handler reads the numeric href from the clicked element and, for each attribute value, builds a new IndexSearcher from pathIndex. It then calls searcher.Doc with that number and reads the "text" field. The upgraded Lucene.Net has no path-based IndexSearcher constructor. The neighbouring search code is moving to DirectoryReader.Open over FSDirectory.Open(pathIndex), so I'll open the searcher the same way here. That keeps a single pattern across the project rather than adding a shared helper in this spot. One thing to watch: neither the reader nor the directory is ever disposed, so every click leaks a handle. Wrapping them in using blocks probably needs a look.

The browser's onclick and onmouseover hooks also belong to each document as it loads. I'll attach them in an axWebBrowser1_DocumentComplete handler, which casts axWebBrowser1.Document to HTMLDocumentEvents2_Event. That handler still needs to be wired to the control's DocumentComplete event in the designer code. A test should check that a numeric href opens the document with that id and shows its "text" field.